The column-visibility menu and the Excel export code carry a lot of noise: casts that repeat the type a value already has, and local variables that are assigned but never read. One of those is a count named like a row count that actually holds the number of columns. This makes the already-long export routines harder to read and produces compiler and analyzer warnings that hide real ones. I want these spots tidied so the code says only what it needs. The header toggling, the column menu and the produced spreadsheets must behave exactly as they do now.

The column handling here always goes through the view's column collection. It toggles a column's width and header visibility from a checked menu item, builds that menu from the headers, and reads each column's header text, visibility, width and display binding while exporting. Every access is written as `(g.Columns[i] as GridViewColumn)`, but the indexer on a `GridView`'s columns already returns a `GridViewColumn`. That `as` can never fail and never changes the type, so it only adds parentheses. The casts that come after it do carry meaning. `Header` is typed as object, so `as GridViewColumnHeader` has to stay. `DisplayMemberBinding` is a `BindingBase`, so `as Binding`, together with its null check, also has to stay. The Excel parts have the same kind of noise: `ws.Range[...]` is already a `Microsoft.Office.Interop.Excel.Range`, so the explicit cast before assigning to `myRange` repeats a type the expression already has.

The first export routine also declares `j`, `RowCount` and `ItemsCount` and never reads them. There is even a comment explaining that `RowCount` really holds the column count and that only `ColumnCount` drives the loop. That is a sign the variables are leftovers. Rather than rename `RowCount` to something honest, I would remove it, because nothing depends on it. `ColumnCount` already covers the loop bound. `RowsCount` is reassigned from `ControllersList.Items.Count` inside the loop, so nothing else needs a precomputed item count.

I have to be careful with `ItemsCount`, because a later part of the file uses `row + ItemsCount` to size the border range. I believe that use sits in a different export method with its own declaration, the one that reads columns through `Application.Current.Dispatcher.Invoke`. I still need to confirm it does not rely on the declaration I'm removing. The compiler will catch a mistake here, so a clean build settles it. The same applies to `j`: I need to check that no inner loop in that method expected it to be declared outside.

I'm deliberately not restructuring anything else. It would be tempting to pull the repeated `(gv.Columns[i].Header as GridViewColumnHeader)` into a local, or to fold the duplicated column-reading code of the two export paths into one helper. Either would change the shape of the code inside the dispatcher delegate and risk shifting which thread reads what. The goal is a behavior-neutral cleanup, so I keep every remaining expression and its evaluation order as they are.

The same tidy-up applies in sibling files and should be handled consistently. These include the redundant `as Application` on the new Excel application object, unused counters in the report view export, an unused `CategoryTreeWnd` local, and temporary strings before `Double.Parse`. The graph area has unused timing locals, an unused `Width`, and casts of `this` to `Visual` and of `TimeScale` to double. The group linking code casts group ids to int before concatenating them. In each case I only drop something that is provably redundant or unused. For the `TimeScale` cast I should confirm the expression still evaluates in floating point; it does as long as the multiplication by `60.0` comes first.

For verification, the build should be clean, with the unused-variable and redundant-cast warnings gone from these spots. Toggling a column from the menu should still set its width to 100 or 0 and show or hide its header. The menu should still list every header, with a check on the visible ones. An export should still produce a spreadsheet with the same column names, the shaded caption row from column B to the last filled column, and the border range covering the caption plus one row per item. A test comparing exported cells and ranges before and after the change would pin this down best.